The survival armor tests hand their seeded state file to the game server by setting GAME_SERVER_STATE on the whole test process, then clearing it later. That process-wide side effect can leak into other tests or race with them. The state file should reach only this fixture's server, so other tests start with a clean environment.

Right now a field initializer on SurvivalArmorTests calls Seed(), which writes a temp state file and sets GAME_SERVER_STATE on the process environment. Field initializers run before the base PlayerTest constructor, so the server inherits the variable, and the SurvivalArmorTests constructor then sets it back to null. In between, anything that reads the environment sees the variable, and if the base constructor throws, the reset never runs. Mutating process-global state is the wrong tool here.

I'll pass the variable straight to the base constructor as "GAME_SERVER_STATE=" plus the path that Seed() returns. Seed() stays static because it runs before base construction. It stops touching the environment and just returns the path. I'm assuming PlayerTest has, or gets, a constructor that takes environment entries in that KEY=VALUE form and applies them only to the server process. I still need to check that. With this, the _state field and the manual reset both go away. A test should confirm that the server loads the seeded armor inventory and that GAME_SERVER_STATE stays unset in the test process once construction finishes.